A fish currently dies whenever it lands on a cell that another enemy holds. That is wrong during a row shift, where every enemy in the row moves in turn and the next cell is still occupied for a moment. A fish should survive landing on any cell held by an enemy.

Right now, when `FishEvent` places the fish, it follows normal-move rules. It destroys the fish if the cell's current or start tile is not empty, or if `Grid.IsTileHasEnemy(x, y)` is true. The only exception is the fish's own cell. A row shift moves every enemy of the row one after another, so the fish's target can still hold the enemy that moves next. The fish then gets killed even though the cell is about to clear. The same rule kills it when it is pushed onto the jellyfish's cell.

I'll invert the enemy test. The fish is destroyed only when the tiles are not empty and no enemy holds the cell. That probably makes the separate own-cell check unnecessary: the start-position push lands on the fish's own cell, which it presumably still occupies, so the enemy test should already cover it. One consequence is that a non-empty cell holding an enemy is now also taken. I still need to check that `IsTileHasEnemy` counts the fish itself.

The test asserting the fish dies when pushed onto the jellyfish's cell must go. A new test should pin down that a fish survives a row shift onto a cell another enemy still holds.